Several local variables in the turret property code have names that hide what they hold. The base-property table is a single letter. The level-growth factor is called "result", although it is not the final value. The per-hit damage before growth is called "purchase", which has nothing to do with damage. Nearby turret, slot and map code has the same problem: one-letter loop variables, and locals that shadow a field or a class name. I want these names to say what they mean, so the damage formulas read clearly. Behaviour must stay exactly the same.

In the reset routine, the star-specific base table comes from data.GetBaseProperties(_turret.Star) and is stored in a local named b. About a dozen fields are read from it: rate, baseDamage, damageRange, the sustained-damage trio, the slow-down pair, shootSpeed and shootDistance. In the direct-damage method and in GetSusDamage, the code first computes Math.Pow(rate, _turret.Lv - 1) into a local called result. It then builds the per-hit amount from baseDamage or susDamage, times add, times addC when isCrit, times finalDamageFactor, into a local called purchase. It returns result * purchase.

The problem is only about reading the code. "result" suggests the return value, but it holds only the growth multiplier. "purchase" looks like something left over from shop code and tells the reader nothing. "b" forces the reader to scroll back to learn what is being indexed. I am renaming them to baseProperties, growth and damage. The return line then reads growth * damage, which matches the comment above it, where rate^(Lv-1) is called level growth.

The two damage methods also repeat the same block that sums addF, addG, addL, addH and addC. That invites me to pull the sum into a helper. I am not doing that here. A rename cannot change arithmetic. A helper that reorders the float additions could in principle shift results slightly, and I want this change to be provably behaviour-neutral. The multiplication order stays the same, the double/float mix stays the same, and the strict less-than test against 0.5 * enemy.hpBar.maxValue stays the same, so an enemy at exactly half HP still triggers the higher-bracket bonus.

I am doing the same sweep in the neighbouring code. In Turret, the one-letter loop variable in the PVE buff handler becomes propertyValue, the hero parameter becomes hero, and the aiming vector becomes direction. In TurretManager, the fire-support loop gets descriptive parameter and loop names, and GetTypeData's loop variable becomes typeData. In Map, a local GameObject named GameManager shadows the GameManager class, so it becomes gameManager. In TurretSlot, a local id shadows the slot's own id field while the code compares against this.id, so it becomes unlockStage. The find locals in the two lookups become data. One spot is not purely a rename: SetPlate compares GuideManager.inst.GuideType to the literal 0. I want to use the named member GuideType.Merge1, but I still need to check that this member is the one the literal 0 currently selects. If it is not, behaviour changes.

For edge cases, since nothing is computed differently, the things to watch are compile-level. The new names must not collide with existing fields. In particular, damage must not shadow a field in this class, and baseProperties must not clash with any member. Each damage method must keep its own growth local. In Map, the lowercase gameManager no longer hides the class name, so any later reference to GameManager inside Awake would now resolve to the class. That is fine, but it is worth a glance.

A test should pin down the outputs before and after the change. With baseDamage 100, add 1.6, crit 1.5 and factor 1, the per-hit amount is 240. With rate 1.2 at level 3, growth is 1.44, and at level 1 it is always 1. Calling reset twice should not double the persistent bonuses, while buff additions survive. The half-HP boundary should land in the higher bracket. The slot-unlock check should still require the unlocking stage to be strictly below BestStage.